When a robot batch operation fails and the error message box appears, the door stays locked and the output folder is left on the temporary path the batch switched to. Separately, if the save command cannot execute during a batch, the batch thread hangs forever waiting for a completion signal that never comes. Failures should release the door, restore the user's output folder, and never hang.

Two separate problems, both in how failures are handled. In the catch block near the top, the code shows the error, writes a HandledException to the log through Provider.Current.WriteLog, and moves on to finally. The normal path probably unlocks the door and puts back previous_output_folderpath somewhere else. On an exception that cleanup is skipped, so the door stays locked and the output path stays on the batch folder. I'll do the same cleanup in the catch: call SetDoorLock(false). If previous_output_folderpath is not empty, call SetOutPutPath with it and false, then clear the field so nothing restores it twice. I still need to check whether the finally block or the success path already does any of this, so nothing runs twice with different arguments.

The second problem is in the save step. It dispatches to the UI thread and calls szsc.Execute only when CanExecute returns true, but it always calls WaitHandleForBatch.WaitOne afterwards. If the command never runs, nothing signals the handle and the thread blocks for good. I'll set a local flag inside the dispatched action and wait only when the flag is set. A plain bool is enough here because Dispatcher.Invoke is synchronous. Tests should check that a CanExecute of false returns instead of hanging, and that an exception leaves the door unlocked and the previous output path restored.